The resource loader sometimes stops loading entirely. After its callbacks are cleared, the in-flight request counter is never reset and queued requests never restart. Requests for a path that is already loading also count against the concurrency limit and can leave it stuck. Separately, UI texture loads drop the caller's parameter, so the callback receives null. Loading should recover, duplicate requests should share one load, and the parameter should arrive intact.

The method that clears callbackDict empties it under the lock and stops there. curReqCount and IsInVoking keep whatever values they had, so if requests were in flight, the counter probably never comes back down and the dispatch loop stays capped at MAX_SYNC_REQ_RES_COUNT. Anything left in requestQueue then waits forever. I'll reset curReqCount to 0 and IsInVoking to false there. If the queue still holds requests and InstanceMng.instance.coroutineMng exists, I'll start GetResThread again. The null check is there because the clear can probably run while things are being torn down.

In the dispatch loop, curReqCount goes up for every dequeued request, even when callbackDict already has an entry for that path. That load is already running, so the extra increment probably never gets a matching decrement. I'll instead append the CallBackData to the existing list and continue, and only count up when a new list is created. One thing to check: the continue skips the rest of the loop body for duplicates, so I need to confirm nothing later in that body has to run for them. This also affects requests without a cb; the no-callback branch no longer gets the increment that used to run before the cb check.

The texture fix is small. GetRes<Texture> is given null instead of param, so Callback always sees a null _param. Passing param fixes it.

Tests should cover three things:
- two requests for the same path cost one slot and both callbacks fire;
- a clear made mid-load lets the queued requests resume;
- a UI texture callback receives the param that was passed in.